In the character tests, the static helper that fetches the CharacterSelectManager is named `_select`. That name reads like a verb, and it is easy to confuse with the select button the same tests click, `CharacterSelectManager.onSelectButton`. Rename the helper so it says which manager it returns, and update every caller to use the new name. Test behaviour must stay exactly the same. The point is readability: someone reading an assertion about `buyButton` should be able to tell right away which UI object it concerns.

Right now `_select()` returns the CharacterSelectManager component taken from `GameScene.mainUI.characterSelectUI`. The tests use it only to check whether `buyButton` is active. One check runs after clicking select on the locked partner train, one after the coin train fails for lack of coins, and one after a successful select that is followed by a buy. In each spot, `_select().buyButton` follows a `TestHost.Click` on `onSelectButton`. On a quick read it looks like an action rather than an accessor. That mismatch is the whole reason for the change.

I will rename it to `_characterSelect()`. That matches the `characterSelectUI` field it reads and the manager type it returns, while keeping the leading underscore like `_open()`. I also considered inlining the GetComponent call at each use, but three repeats of that long chain would be noisier than a well-named helper, so I'm keeping the helper. This is part of a wider naming pass across the test suite, and other test files are getting similar local renames.

Nothing about behaviour changes. The body and the return type stay the same, and only the three call sites in this file need updating. Since the helper is `static` and has no access modifier, which makes it private, no other file should be able to refer to it. The compiler will catch any caller I miss. No new test is needed. The existing assertions on `buyButton.activeSelf` and on the coin label's TweenColor should pass unchanged, and that confirms the rename is purely cosmetic.